The supplier listing report decides which document label and format to print (CPF, CNPJ, CTPS or RG) by comparing each record's idTipoFornecedor against one set of supplier-type names. Elsewhere the project names the same supplier types under a different shared enumeration. Having two vocabularies for one code is confusing and lets the report drift from what the rest of the system stores. The report should use the project's common supplier-type names for these four cases. Every supplier must still print exactly as it does today, in both layouts.

The report loop has two layouts. One is used when the unit-gestora column is printed. The other starts with the supplier code. In both, an If/ElseIf chain on snpRelatorio.Fields("idTipoFornecedor").Value decides what goes after the supplier name. For TipoFornecedor.CPF it prints "CPF" and the nrCGCCPF value, zero-padded to 11 digits and masked. For TipoFornecedor.CNPJ it prints "CNPJ", the 14-digit masked number and the start of nrInscricaoEstadual. For TipoFornecedor.CTPS and TipoFornecedor.RG it prints the label and nrInscricaoEstadual. The last branch is a range test, greater than TipoFornecedor.SituacaoProvisoriaPrefeitura and less than TipoFornecedor.InscricaoGeral.

The problem is vocabulary, not layout. The four explicit document types are named through TipoFornecedor, while the project's shared enumeration for supplier types is enumTipoFornecedor. Its members are PESSOA_FISICA, PESSOA_JURIDICA, CTPS and Identidade. It matches the pattern of giving a form's own names to a shared enumeration, the way balance-implantation operations are being named on top of enumTipoOperacaoImplantacaoSld. I want the report's comparisons to use enumTipoFornecedor so it reads in the same terms as the code that writes idTipoFornecedor.

I will change only the four equality comparisons, and do it in both layouts so they stay in step. I will not change the label strings, column positions, widths or masks, because the printed output must not move. I am leaving the range branch on TipoFornecedor.SituacaoProvisoriaPrefeitura and TipoFornecedor.InscricaoGeral for now. I still need to check whether enumTipoFornecedor has equivalents for those bounds, and a range test depends on numeric order, not just names. Rewriting the chain as a Select Case would be tidier, but it is a larger change and not needed for this goal.

The main risk is numeric equivalence. This swap is only correct if enumTipoFornecedor.PESSOA_FISICA has the same value as TipoFornecedor.CPF, PESSOA_JURIDICA the same as CNPJ, CTPS the same as CTPS, and Identidade the same as RG. I need to confirm that in both definitions before switching. A mismatch would silently mislabel suppliers or drop them into the wrong branch. I also have to check that none of the new values now falls inside the range branch's bounds, since that test runs after the explicit ones.

Null handling does not change. nrCGCCPF is still guarded with IsNull before formatting, so a missing CPF or CNPJ still prints blank. A null idTipoFornecedor behaves as it does now, because only the right-hand side of each comparison changes. Beyond this form, other screens and reports probably compare against TipoFornecedor.CPF and its siblings too. They need a look before anyone thinks about retiring TipoFornecedor, but this change does not depend on that.

A test should run the report over a fixture with one supplier of each type: CPF, CNPJ, CTPS, RG, and one in the provisional range. It should run in both layouts, with and without the unit-gestora column. It should check that each line has the same label in the same column as before. The CPF should be padded and masked, for example 1234567890 as "012.345.678-90". The CNPJ should use the 14-digit mask, with the state registration at its column. A supplier with a null nrCGCCPF should still print an empty document field.